When a barcode reception is applied, two things go wrong. A received size for which the receiving store has no article yet is dropped: no movement detail is written and no stock appears, although the code line is marked as applied. And a code that cannot be processed, such as one whose model has no brand, is still marked as applied, so it is never retried. Missing sizes should be received, with the store's article created, and only codes actually processed should count as applied.

In the barcode update routine, each row read sets the barrecode line's qtemaj to qte right away, guarded by diccode, before any other work. When the critcode's size has no article in the store, the code calls ligne.AddDetail with a null article and then returns. So the detail gets no price or quantity, and the movement writer later filters out details whose NoArticle is null. The line looks applied, but nothing was written. Any earlier exit in that lambda, which is probably how a model without a brand is skipped, leaves the same false qtemaj behind.

I'll move the qtemaj update to the end of the lambda, so an early exit leaves the line at 0 for a later run. I'll drop the return in the missing-article case so the detail gets its price and quantity like any other. In the movement writer I'll stop filtering on NoArticle. When it is null, I'll emit an InstArticleSansPrix for the critmod, store and size, and bind detmvt's no_article to the resulting magic field. Creating the article up front in the reader is the obvious alternative, but it would split one transaction's work across two places. The PA update on article still passes d.NoArticle, which may be null in this new case, and that needs a look.

The test should run two receptions. The first has a code whose model has no brand, and its qtemaj must stay 0. The second, for store 2, has a code on a size that has no article there. It must get qtemaj 2 and leave an article in store 2 with that critmod and size and a stock of 2.